The HID write helper and the Delay method in DeviceReader contain clutter: a variable is declared, set to zero, then reassigned straight away; the elapsed time is pre-initialised; and there are redundant casts. Tidy this code for readability without changing what it does.

In the write path, copyLength is declared as 0 and then immediately overwritten by a ternary. That ternary caps length at report.reportBuffer.Length - 1, because byte 0 of the buffer holds the report ID. I can fold this into a single initialised declaration. The bound must stay exactly as it is, so that the report-ID slot is never overwritten. The BlockCopy offset of 1 also stays unchanged. In Delay, elapsed is set to 0.0 but the do-while body always assigns it before it is read, so a plain declaration is enough. The (double) cast on milliseconds does nothing, since int converts to double implicitly in the comparison.

This is the same kind of cleanup being applied in other files: redundant casts, and declare-then-assign patterns collapsed into one line. I am keeping Delay as a busy-wait rather than redesigning it, because this pass should not change behaviour. A test should check two things. First, a write with data longer than the buffer still copies only Length - 1 bytes starting at offset 1. Second, Delay(n) still returns true after at least n milliseconds.